The user and personnel maintenance form has no way to mark an employee as a seller. When a new user is registered, the linked employee is always saved as not a seller. When an existing user is edited, whatever seller flag is already stored is carried over unchanged. Administrators therefore cannot make someone a seller, or stop them being one, without editing the database. We want a "Vendedor" option on the form that shows the employee's current status when a user is loaded for editing and is saved with the rest of the record. Sales screens depend on this flag to pick sellers.

Today the save path builds the employee record from the selected grid row. For IsVendedor it uses FlagLogico.NO when there is no row, meaning a new user, and otherwise copies fila["IsVendedor"] as text. The form has no control for this flag at all. New employees can never become sellers from the form, and existing ones keep whatever value they had. The cajero flag is already handled the way I want: checkCajero is cleared in the reset routine, set from fila["IsCajero"] compared with FlagLogico.SI when a row is loaded, and read back on save. I'll follow that pattern rather than invent something new.

In the designer I'll add a checkVendedor CheckBox next to checkCajero, labelled "Vendedor", with TabIndex 9, and move btnGuardar to 10 so tab order still ends on the save button. The reset routine clears it together with checkCajero. The load routine sets it from fila["IsVendedor"] against FlagLogico.SI. The save then sets IsVendedor from checkVendedor.Checked, giving SI or NO, instead of reading the row.

I considered keeping the row value as a fallback and only overriding it when the box changes. That would make the checkbox lie about what gets saved, so the checkbox drives the value outright. One edge case follows from this. If an existing row has a null or unexpected IsVendedor, the box loads unchecked and the next save writes NO. I think that is acceptable, since the form then shows exactly what it stores. Other tests that insert their own seller employee may be able to use seeded data instead. The sale-of-lenses test could lean on the seeded administrator's employee, but I'd check that this employee really is flagged as a seller before relying on it.

The form test should check three things. First, ticking checkVendedor when registering a user stores isvendedor as "S" on the joined empleado row, next to the existing pass, iscajero and apellidos checks. Second, after filtering with textBuscar and calling Modificar, the box comes back checked. Third, unticking it and saving again writes "N" while the password and the edited apellidos still persist correctly. To support this, the test's row query needs e.isvendedor added.